The parameter names of TryDeleteFileAsync are easy to misread. "attempts" does not say it is an upper bound, and "delay" could be taken for an initial wait. Callers need names that state the retry contract on both the interface and the implementation.

At present TryDeleteFileAsync(filePath, attempts, delay) loops while i < attempts. On each non-fatal exception it logs and awaits Task.Delay(delay), so it also waits after the last failed try, and with attempts of 0 or less it never tries at all. The behaviour is fine. The names are the problem. "attempts" reads like a count that will be used in full, when it is a ceiling, because a successful delete ends the loop early. "delay" sounds like one wait before the work starts, when it is a pause after each failure. I'm renaming them to maxAttempts and interval and changing nothing else, because a behaviour change would be a separate decision.

The IFileSystemUtils declaration gets the same names so the two stay in step. The XML doc comment has to name the new parameters too. Callers that pass named arguments, probably some tests or mocks, will stop compiling and need a look. Existing tests should still pass unchanged: no try at 0 or less, and a wait after every failure, including the last.